The selection classes pass SelectionType values that don't match the enum members the rest of the ElectricNA transmission workflow now uses. FeederSelection and SnappointSelection need to report the selection kinds that the workflow checks for. Otherwise the code won't compile, or snap point picks get misclassified.

FeederSelection passes SelectionType.OpenFeeder to its base constructor, and SnappointSelection passes SelectionType.AttachmentPointOrPoleTop. The workflow code that consumes these selections is being aligned with the actual SelectionType members. For example, the check that decides whether to highlight only the far-end structure after a feeder pick now compares LastSelectionType against SelectionType.AssignedSnappoint. If the selection objects keep reporting the old names, that comparison can't line up with how a snap point selection labels itself. The old members probably don't exist in the enum at all, which would break the build.

The fix is to make each constructor report the matching member: Feeder for the feeder selection and AssignedSnappoint for the snap point selection. I'm not changing the workflow to match the old names, because the enum is the shared definition. The feeder-device check in FeederSelection and the Snappoint/PoleOrTower assignments stay as they are. Other references to the old names elsewhere in the project still need a look.

A test should construct each selection and assert its type. It should also confirm that after a snap point pick the workflow takes the snap point path, not the far-end highlight branch.